The bootloader/flash code in the WPF app is full of small pieces of clutter. The main window is found through a throwaway local that is then copied into _m. The file hash passes through a temporary before it lands in fileHash. Some casts to the type the value already has are repeated. Clean these up across the project so the code reads plainly, with behaviour left exactly as it is.

In this file the constructor marshals onto the dispatcher, finds the first MainWindow into a local called _m_, then copies it into the field _m. The BL_FLASH_START case computes fnv_hash(0, fileHash_size) into a local fh, assigns it to fileHash, and prints fh. The flash fill writes (byte)0xff, and the restart path indexes commandSequence with (int)_m.pic.commandIndex. None of these intermediates or casts do any work. 0xff is a constant that fits in a byte, so it converts implicitly. fileHash probably is a ulong like fh, and commandIndex probably is already an int, though I should confirm those declarations so the output and indexing don't shift. Printing fileHash instead of fh shows the same value because the only statement between the two, curline = 0, does not touch fileHash.

I'm writing the assignment straight into the field rather than renaming the locals, because each local is only used for the copy that follows it, plus the print in fh's case. The same pattern shows up in the other windows, the two flashing classes (including the (int) on v._ptr in Array.Copy), and PICUtils. There the (ushort) on CalculateCrc's result needs its return type checked first. So I'm changing all of them together. Nothing should change at runtime. A check that the flash start still logs the same hash in hex and that restart resends commandSequence[0] is enough.